When a player spends their last move, the out-of-moves loss can fire while the tile is still turning. The balls may sit briefly at zero vertical speed mid-rotation, so the player loses before the ball has had a fair chance to roll into its goal. The loss should only be decided after the rotation has finished.

Today, once currentMoves reaches 0, the loss check in the update loop waits on Mathf.Approximately of bodyBall1.velocity.y against 0 and then, nested, the same for bodyBall2. It looks only at ball velocity. The last move starts the RotateCircle coroutine, which lerps the tile toward its target angle. During that lerp a ball can be carried along or held with almost no vertical speed, so the stillness countdown can run before the tile has stopped. canTap does not help here: the loss branch is only reached with no moves left, and RotateCircle ends by setting canTap to !gameOver && currentMoves > 0, which stays false after the last move. So canTap cannot say whether a turn is still running.

I'll keep a separate rotating flag. It is set true at the start of RotateCircle beside canTap = false, and false after the final snap to toAngle. The outer velocity check will also require !rotating. The sibling rotate-hex scripts gate their out-of-moves or timeout loss behind a velocity check too and need the same guard. A test should use up the last move and assert that the game is not lost until the rotation completes and the balls then settle.